PlayerModel no longer builds against the reworked player data types. The facial-hair enum it references has been renamed, and the player's model value no longer exposes a "Regular" enum member. It needs to compile again and still pick the regular body's LODs and the right beard texture.

PlayerModel checks two things. When the player's metadata says there is no facial hair, it clears `_BeardAlbedoMap` on the default material, comparing against `PlayerData.eFacialHair.None`. When setting up bodies, it tests `m_player.Model` against `OP.Player.eModel.Regular` before walking the LODs of `m_bodyTypes[0]`. The player data types are being reworked in the same round of changes, and these two names no longer resolve. The facial-hair enum is probably now `PlayerData.FacialHairType`, and `eModel` is probably gone or no longer has a `Regular` member. So this file fails to build.

The facial-hair fix is a straight rename; the `None` member stays. For the model check, I compare against 0. `Regular` is probably the first value, and 0 is a valid comparison in C# whether `Model` is now an int or still an enum. This keeps the "regular body is index 0" meaning, which matches the use of `m_bodyTypes[0]` right there. I still need to check that 0 really maps to the regular model wherever `Model` is now defined. A test should confirm that model 0 uses the regular body LODs and that no facial hair clears the beard texture.